When the tagging queue processes a batch with a licensed CLIP model, only some assets get their CLIP tags and embedding. The workers that arrive while the first one is still loading the models find no sessions and quietly store nothing. Separately, when the queue goes idle or the app exits, the models can be unloaded while a tagging run, an image embedding or an AI-search text embedding is still using them. Every asset in a batch should end up with its CLIP tags and embedding, and an unload should never pull the sessions out from under a running inference.

Today EnsureInitialized holds _initLock only around the _initAttempted check. The first caller sets the flag and goes on to load, and every later caller sees the flag set and returns at once. Those that arrive while it is still loading then read _visualSession, _textSession or _cachedTextFeatures as null. SuggestAsync and ComputeImageEmbedding treat that as "no model" and give back an empty list or null. In a batch the queue workers run concurrently, so only the worker that started the load and those that arrive after it finishes store anything. There is a second problem. RunInference, ComputeImageEmbedding and ComputeTextEmbedding run their sessions with no lock, while Dispose frees them under _initLock, and the idle-queue unload probably does too. That lets a native session be disposed in the middle of a Run.

My fix is to make _initLock cover the whole load as well as every use of a session. EnsureInitialized takes the lock and calls a LoadOnce body that keeps its own lock block. Monitor is re-entrant, so the flag check and the loading become one step, and waiters find the sessions ready. RunInference, ComputeImageEmbedding and ComputeTextEmbedding each take the lock and then call a Locked counterpart. Both embedding helpers call EnsureInitialized from inside their lock, which re-entrancy allows. I could use a reader-writer lock, or reference-count the sessions so that runs stay parallel. That is more machinery, and the existing lock already protects Dispose. The cost is that inference calls now run one at a time, which I accept in exchange for never freeing a session mid-run.

One edge case comes from the ordering in SuggestAsync. It checks the sessions before it calls RunInference, so an Unload can run between the two. For that reason RunInference checks the sessions again once it holds the lock and returns an empty list if any is null. It no longer touches a disposed or null session. The comment on Dispose should now say that a running inference, which holds the lock, finishes before its session is freed.

Once every worker really gets CLIP results, two workers can create the same new tag at the same moment, and one of them hits the unique constraint on Name. The queue's tag-creation path therefore has to recover from that by reusing the row that was saved first. A test should enqueue several licensed assets together, wait for the queue to go idle, and assert that every asset has a ClipEmbedding.